The alerts code no longer compiles against the renamed enums. The run scopes are now called Test and Suite, not Check and Validate, and the success status is Success, not Successful. The alerts code needs to map test runs and suite runs to the right event scope again. Its counts of executed and successful test results also need to keep working under the new names, so alerting is not left broken.

The alerts code currently switches on (RunScopeEnum)run.RunScopeId. It maps RunScopeEnum.Check to EventScopes.TestStandalone and RunScopeEnum.Validate to EventScopes.TestInSuite, with anything else staying EventScopes.NA through the default branch. In the statistics part, it counts executed results as Successful, Failed or Error, and successful results as Successful only. The enums have been renamed across the engine: the schema drift method now returns TestResultStatusEnum.Success, and the new statistics engine's summary talks of success, failed and error. So the old member names no longer exist. This fix only renames. I map Test to TestStandalone and Suite to TestInSuite, and use Success in both counts. The definition of "executed" stays the same, and the successRate formula, including its fallback of 1 when nothing was executed, also stays as it is. The statistics engine also counts Exception as an error, but I am not pulling that in here; it would be a change in behaviour, not a rename.

The using for VELVERO.BrameLia.Server.Engine.Extensions also goes, since nothing here seems to need it any more. I should confirm that it compiles without it. A test should pin down three things: a Test-scope run yields TestStandalone, a Suite-scope run yields TestInSuite, and a mix of Success, Failed and Error results gives the expected executed count, successful count and rate.